Some local variables in the HUD view code have terse or unclear names: `_tUnits` in the tab-click handler and `w_` in the per-button loop over warpables. Readers have to work out what each one holds. They should be renamed so their meaning is clear at a glance, with no change to behaviour.

In the tab-click subscription, `_tUnits` holds whether the clicked tab equals `WarpableGroup.UNIT`. It drives `tabUnitsView.setActive` and, negated, `tabBuildingsView.setActive`. In the button loop, `w_` is the optional warpable returned by `warpables.get(idx)`. It is checked with `isDefined` to show or hide the button, folded to pick either `prefabs.emptySlot` or the warpable's art, and iterated with `each` to fill the cost and population text. Neither name says what it holds, and `w_` sits right next to the lambda parameter `w`, which invites confusion. I'll rename them `unitsTab` and `warpableOpt`. The `Opt` suffix matches the `Option` type it holds and sets it apart from the unwrapped `w` inside the lambdas.

This is a pure rename. Every use has to change together: the two `setActive` calls, plus the `SetActive`, `fold` and `each` calls on the option. Nothing else references these locals, because they are scoped inside the lambda and the loop body. The same tidy-up applies to similar names in other view files. Behaviour must stay identical, so no new test is needed. Existing coverage of tab switching and button population, if any, should still pass.